The example DITA import host and the test suite each carry their own copy of the project setup and import logic. The host opens or creates the project, reads the per-source import file, runs the importer, and records the generated files. The tests redo most of that by hand and never write the generated-file list. So the tests can drift from what the host really does, and one test has to fake the "previous import made the master stylesheet" record. The tests should exercise the host's actual import path, including what it saves after a successful import.

Right now Main in the host does everything inline. It turns args[0] into a folder URL and opens the CatapultProject there, creating one named after the folder if none exists. It turns the remaining args into a UrlList. It loads or initialises the CatapultImportDitaFile that sits under the project's import folder and is named after the first source. It configures DitaImporter, including a PrimaryStylesheet when the import document names one. It awaits ImportAsync. On success it rewrites the GeneratedFile children of the import document and saves it. The test helper ImportRun.ImportAsync copies most of that but stops after the import. It never writes GeneratedFile entries, so a test that needs the "previous import produced the master stylesheet" state has to hand-write the settings through run.Settings.

The underlying need is a single import routine that both Main and the tests call. I'll move the body into a public static async Task<bool> ImportAsync(DitaImporter importer, string projectFolder, params string[] sourcePaths) on Program. It takes the importer from the caller rather than building one itself. The tests need a handle on the importer (ImportRun exposes Importer), and Main needs importer.OutputUrls to print the results. I considered returning a result object or the project. Passing the importer in is simpler, and since the routine sets importer.Project, callers can read the project back from it. So Main prints output.ToRootFrom(importer.Project.BaseUrl) instead of keeping a local project variable, and ImportRun.Project becomes a getter over Importer.Project.

Main keeps its try/catch around the call, so exceptions still print e.Message and return 1. The exit code is still 0 when ok and 1 otherwise. The remaining arguments get passed as args[1..]. The sources loop switches from an index loop to a foreach over sourcePaths. If no sources are given, sources[0] throws, just as it did before. That exception lands in Main's catch as before, so behaviour doesn't change.

In the test project, ImportRun drops its duplicated setup and the CssKit using, and gains a using for DitaImportHost. It calls Program.ImportAsync with ProjectFolder and each source combined under the temp "src" folder, while still capturing Console output into Log. Two differences from the old helper need a look. The project name now comes from the folder's name rather than the literal "project". Because ProjectFolder ends in "project", that should probably come out the same. Paths also now go through the host's ToUrl instead of the test's Url helper. The test project must reference the host project for this to compile, and I still need to check that reference.

The stylesheet test is where this matters. It previously called run.Settings to inject Stylesheet and a GeneratedFile entry before the second import. Now the first import's save writes the GeneratedFile list for real, so that fake goes away. The second import of guide.ditamap should then pick up the recorded state by itself: the copied stylesheet gets the unique name my1.css and a.htm links to it. I also need to check that the Stylesheet attribute the test used to set is still present after the first import. If it isn't, the assertions on my1.css will show it.

What the tests should pin down: a second import into an existing project reads back what the first one saved. The generated-file record is replaced rather than appended, because the old GeneratedFile nodes are removed before the new ones are added. Output URLs and the project remain reachable through the importer after the call.